The save handler in the window that posts type 1 quiz questions uses meaningless local names such as num, str, str3, s, client and exception2. The windows that post the other question types do the same job, but their variables have clearer names, so the code is hard to read and hard to compare across windows. Please rename the locals in this handler so they describe what they hold and match the names used in the sibling windows. Nothing the user sees should change: the same fields, the same request, the same messages.

The handler works like this today. It sets num to 1 as the type id and reads the question text from textBox1 into text. If the trimmed text is empty it shows message 59. Once validation passes, it loops over panel_answer's controls and puts the upper-cased last letter of the checked radio button's name into str3. It then builds the form body s from typeid, the URL-encoded content, the four options and the answer, and turns it into bytes. It builds address from config.mdomain and the pptceyan/addok path with the user and course query values, and opens a WebClient called client that carries the language cookie and the form content type. The reply is read into str, parsed into the dynamic result, and any exception, named exception2, is shown after message 3.

The names are the only problem. The logic is fine. With str, str3 and s you have to trace each use to learn what the variable holds. The other question windows post to the same endpoint almost line for line. One of them already uses wc, url, postdatabytes, responseData and json, and I am renaming its obj4 to result. Another I am moving from dObj to result, and its request variables become responseData and json. If all the windows share one set of names, a reader can diff them in their head and see that only the body differs.

So I am choosing names rather than restructuring. num becomes typeid and text becomes content, which match the form keys. str3 becomes answer. s becomes data, bytes becomes postdatabytes, address becomes url, client becomes wc, buffer becomes responseData, str becomes json, and exception2 becomes ex. The code hints at a bigger option: pull the shared upload, parse and error handling into one helper that every window calls. That would remove the duplication, but it turns a rename into a change of behaviour across several windows, and the bodies differ in how they escape values. I am leaving that for a separate change. The comments above the answer extraction and the body construction stay as they are.

Things to check as I rename. json is still declared outside the try and assigned inside it, and answer still starts as an empty string so the body gets "answer=" when nothing is checked. I need to make sure content, data and url don't collide with or shadow a field or property on the form class. There is probably no such member, but I will look before building. result already had that name here, so the check on result.code and the result.msg message are untouched. I am deliberately leaving the foreach cast and the unencoded answer alone, to keep the scope narrow.

Other files change in the same pass. The sibling windows get the result rename, and one of them also gets the responseData and json renames. One of them also drops the redundant QuanoRix. prefix before userobj in its url line. That needs userobj to resolve to the same object without the prefix, which I should confirm.

A test should show that nothing observable moved. For a fixed set of inputs, the posted body must be byte for byte identical, in the same field order with the same encoding. The URL and the two headers must be identical too. The answer letter must still come from the checked button, and an empty question must still show message 59. A failed request must still show message 3 plus the exception text. A non-success response must show message 3 plus msg, and a successful save must behave as before.